Several local variables in the Tom and Jerry game code carry Hungarian-style or misspelled names, such as sCurrentJerry, sCurrentNode, buttNmae1 and listOfSteppigStops. They make the board logic harder to read. Rename them to clear, correctly spelled names without changing how the game behaves.

In the block that handles a jump, the code reads the name of the jumped mouse from `_currentPositions[jumpedPath.First]` and stores it in `sCurrentJerry`. It then looks up that button's margin, animates the button down by the canvas's ActualHeight, increments NumberOfJerryDead and clears the board entry. The name is misleading. It suggests the mouse currently selected by the player, which is `_currentJerry`, when the value is actually the mouse being removed. I'm renaming it to `killedJerry`, which says what it is and avoids confusion with the `_currentJerry` field.

The other file gets the same cleanup: `currentNode`, `buttonName`, `currentJerryButton` and `listOfSteppingStops`. This is purely local renaming. No logic, strings or control flow change, and the new names don't collide with existing locals in their scopes. The build is the main check, and a quick playthrough that includes a jump should still show the mouse dropping off the board and the dead count going up.